The save-and-restore temporaries in this file have opaque names, `lll1_in_construct` and `lll1_Background`. They hold the previous construct flag and the previous canvas background so that the finally blocks can put them back. Readers cannot tell what these names mean. They should be renamed to say plainly that they hold saved values, with no change in behaviour, matching the naming used in related files.

Two temporaries need new names. One holds `F_in_construct` from `C_Adjust_hlight` around the control-building block. The other holds `F_Background` from `C_Canvas` around the themed rectangle drawing. In each case the value is read before the try, overwritten inside it, and written back in the finally, so the previous state returns even if something throws. The `lll1_` prefix hides that intent, and the comments above each block carry the whole explanation on their own. A related file is moving from `WWWaaa_X_in_CONSTRUCT` to `saved_in_construct`, and it uses `L_` for locals. So I will use `saved_in_construct` and `saved_background`, keeping the vocabulary consistent across files.

This is a rename only. The read before the try, the assignment to true or to the themed colour, and the restore in the finally all keep their exact targets and order. I need to update both the declaration and the use in the finally for each variable, otherwise it won't compile. The two names sit in separate try scopes, so they cannot collide. I'll still check that no other local in those scopes already uses either name. I'll also search the rest of the file for any leftover `lll1_` references. No new test is needed, because behaviour is unchanged. If any exists, a test should check that `F_in_construct` and the canvas background return to their prior values after construction and drawing, including when an exception is thrown.